The webhook address handed to AvmManager is held in a local variable named httpsUri, yet the code sets the scheme to plain http on purpose. The name misleads readers about what is sent. It should describe its role, the webhook endpoint, so the code reads honestly. Behaviour must stay the same.

The present code builds the webhook address with a UriBuilder. It sets the path to "/api/Webhook/NotifyEvent" and forces the scheme to Uri.UriSchemeHttp, and a comment says the scheme is always http whatever address is configured. The result is still stored as httpsUri. Someone reading only the constructor call could think a TLS endpoint is passed to AvmManager. The name is the whole problem; the URI it builds is correct.

I am renaming the local variable to webhookUri. That names its purpose instead of a scheme, so it stays accurate if the scheme rule changes later. I am not calling it httpUri for that reason. The variable is local and used once, in the AvmManager constructor, so no other code in this file changes. It is part of a wider clean-up of misspelled and misleading names; Vervosity becomes Verbosity elsewhere. No test is needed beyond the build passing, because behaviour does not change.